An offline install of a hand-picked printer model, where the printer has no address, should install the driver and report success. Today it still tries to create a port and queue when a queue is requested. It has nothing to point them at, so the whole install fails.

Right now the installer works out `addQueue` from `data.InstallQueue`, unless this is an update that keeps the existing queues. It then calls `InstallQueue(item, driver)` whenever `ok` and `addQueue` are both true. No check looks at whether the printer has an address. A model picked by hand for offline use has neither `ManualAddress` nor `IpAddress` set, so creating the queue probably fails and `ok` turns false. I'll add a condition to `addQueue`: at least one of the two addresses must be non-empty. Concatenating them and testing `string.IsNullOrEmpty` covers both being null or empty. The driver and desktop steps stay as they are, and so does the scan-driver step that follows.

I could set `InstallQueue` to false for offline items when the item is initialised. Guarding at this point instead covers every caller, even one that sets `InstallQueue` true by hand. The test should use an offline X100 with an empty address and `InstallQueue` set to true. Every install function should be stood in to answer as it does on success. The test then checks that the install ends in `SUCCESSFULLY_COMPLETED`. To support this, the driver-serving setup moves out of the download test into a helper the new test can share.